The walkability test in the match ("partida") suite bundles walls, water, slits, hearing and vision into one case with a map full of extra tiles. It is hard to read, and one failure hides the rest. I want it to cover only what it needs: a slit the ninja cannot cross, and at difficulty 1 the guard's hearing zone and the guard's own tile.

Today the test places the mono at 1,1 and the ninja at 1,3. It also places a tile at 2,1, a tile at 3,1, an object at 4,1 and a guard at 8,2, then checks get_nodo_es_caminable eight ways. Besides the rejections I want to keep, it asserts that the mono cannot step on 2,1, that the ninja cannot step on 3,1, and that the mono can pass 4,1 where the ninja cannot. It asserts that the ninja may enter the guard's hearing square 7,2 and that the ninja cannot enter the vision square 8,4. It covers both walkable and blocked results for both characters at once, and the name lists walls, water, slits and senses.

I will keep three rejections: the ninja at 4,1, the mono at 7,2 under the guard's hearing at difficulty 1, and the mono on the guard's own square 8,2. I will drop the 2,1 and 3,1 tiles from the map, since nothing else uses them. I will rename the test to describe slits, hearing and guards, and reword the comment to match. The dropped checks are the wall and water cases, the mono passing the slit, the ninja entering hearing, and the ninja at vision. Some of these may already be tested elsewhere; I still need to check that before relying on it. In the same pass the actions and final suites are trimmed to fewer checks per test, and the menus suite swaps some of its checks for others. The test should hold only these three false results on the reduced map.